Setting the target score before the score display has been drawn for the first time has no effect. The value is silently lost, and reading it back gives 0. A score assigned early should be kept and shown once the display appears.

Right now `scoreValue` only forwards its value to `numberString`. That digit component is created lazily inside Disp, so anything set before the first Disp is dropped. The getter also falls back to 0 while `numberString` is null. Callers that set the target score during setup, before drawing starts, therefore end up with a blank score. I could create the component eagerly in the constructor, but the code deliberately builds it inside Disp from the frame rectangle and draw parameters. So I'd rather hold the value in a field on TargetScore itself.

With a `valScore` field, the setter always stores the value and forwards it when the component exists. The creation branch in Disp seeds `numberString.number` from the field. The getter returns the field, so reads are consistent before and after creation. A test should set a score before any Disp and check that the getter returns it right away. After the first Disp, the digit component should hold that same value.